The level-select and car-select test scenes don't match how these screens work in the real game. LevelSelection and SelectMe slide whatever object they sit on. In the test scenes they sit on separate objects, so the tests never check that the camera actually moves to the chosen slot. The tests should prove that clicking Next brings the camera to the right place.

Today the scene builder attaches LevelSelection and SelectMe to their own new GameObjects. Their anchors, LevelAnchor1–15 and Pos1–5, sit at x = -10·(i-1) with y and z of zero. The tests click NextButton and then only read the rendered text: the lock picture and the price label. Nothing checks the camera. I'm putting both components on the camera itself, the same way CamForTS is set up. I'm also moving the anchors to y 1 and z -10 so the slid object ends up at a normal camera height and depth. A comment will say why the component lives on the camera.

In the tests, the slide is probably animated, so I add a wait before "look": "wait 2" after three Next clicks in LevelSelection, and "wait 3" after one in SelectMe. Then I assert that the Main Camera's x lies within half a unit of the expected anchor. That is -30 after three steps and -10 after one. Using a range instead of exact equality absorbs any leftover from easing. The existing text checks, HiddenSelector, BuyButn and the score results stay as they are.